The track test checks that tiles are recycled once they scroll out of view, but nothing checks what happens to the start tile and the scenery when they go off screen. Scenery should switch off at once, and the start tile only after a delay. Without a test, a regression in either would go unnoticed.

Right now the test sends OnBecameInvisible to a recycled tile. It then asserts the number of "Tile"-tagged objects and that the current tile sits at the expected end position. The deactivation side of leaving the view has no coverage. That covers the start piece and anything carrying makeInactive. I will extend this same test instead of writing a new Fact, because the world it has already built includes a Start object I can reuse. For scenery, I build a plain object through Scenes.Make("Scenery") inside Host.Build and attach makeInactive, so the component is set up the way the game would set it up.

The test sends OnBecameInvisible to both objects. It then checks that scenery.activeSelf is false straight away. For the start tile I want to pin the delay from both sides. After running 5.9 seconds it must still be active. After another 0.2 seconds it must be inactive. This brackets a switch-off at roughly six seconds, so the test fails whether the start tile disappears too early or never disappears. I keep a local reference to Start before sending the message, probably because the property may resolve differently once the object is inactive.